The drawing code throughout the game picks textures out of the loaded sprite list by bare numbers: 14 for the border pixel, 6 for the health boxes, 12 for the item box, and 26 and 51 for the pit trap and its HUD icon. Nobody can tell which image a number means without checking the load order, and adding or reordering a texture silently breaks every caller. I want every sprite lookup to refer to the sprite by a readable name, with identical on-screen output, so the asset list can be maintained safely.

Right now the HUD helpers take a List<Texture2D> and index it with literals. The viewport border draws four stretched quads from sprites[14], DrawHealth draws one tinted square per health point from sprites[6], and the gold/item panel draws sprites[12] as a frame. It then asks Item.GetItemSpriteIndex for the selected item and, if the answer is 26, swaps it to 51 so the pit trap shows its icon image rather than the in-world one. None of these numbers carry meaning by themselves. They are only correct because Game1 happens to load textures in a particular order.

The underlying problem is that the list position is the only identity a texture has. The same numbers are repeated across many classes: miner drawing uses 0, the camp 3, ropes 7, 8 and 9, the drill 10, the sky 15, the radar 36, and signs 45. The pit trap swap is the worst case, because it compares against a value produced somewhere else, so the two literals have to agree by coincidence.

I'll give every loaded sprite a member in a named enumeration on Game1, whose values equal the current list positions, and cast to int at each use. Swapping the list for a dictionary or for individual Texture2D fields would change the signature of every helper that takes List<Texture2D> and the SpriteIndex integer that game objects store. An int-valued enum keeps the list, the helper signatures and SpriteIndex exactly as they are while removing the guesswork. The cost is that the enum order has to track the load order, so it should probably sit right next to the loading code.

A few edge cases need care. GetItemSpriteIndex still returns -1 for items with no sprite, and that sentinel remains a plain int compared against -1, not an enum member. The pit trap comparison has to use the same enum member that GetItemSpriteIndex and the pit trap object now return, otherwise the icon swap quietly stops working. The drill check in the frame-rectangle code relies on the same kind of agreement. I have to convert every literal, including in files I'm not editing right now. A missed one would still work today but would drift the moment the order changes.

For testing, the most useful check pins each enum member to its old number. At minimum: Miner 0, Camp 3, WhiteBox 6, RopeTop 7, RopePart 8, RopeSpare 9, Drill 10, ItemBox 12, Point 14, Sky 15, PitTrap 26, Radar 36, Sign 45, PitTrapIcon 51. A second check should confirm that the enum's member count matches the number of textures loaded. Beyond that, a visual pass over the border, health bar, item box with the pit trap selected, ropes and radar should show nothing different.